When "Scan Foreign Forests" is ticked, the PKI scan should also cover the enterprise CAs of each saved foreign forest. Their hosts' server-level reads should run under that forest's credentials. When the box is unticked, the scan should behave as it did before, using only the current credentials.

Right now the per-server scan reads the forest a server belongs to through AppSettings.LoadPkiServerForest(srv) every time. It then runs the remote registry reads under that forest's credentials. Two things are wrong with that. The server-to-forest mapping only exists if something saved it beforehand, so enterprise CAs of saved foreign forests are not reliably tied to their forest. And the lookup ignores the "Scan Foreign Forests" checkbox, so a stale mapping can change the credentials even when the user has not asked for foreign forests.

Before fanning out to scope.gym, I will loop over AppSettings.LoadForeignForests() when _chkScanForeignForests is checked. For each forest I will enumerate its enterprise CAs through the `re` helper's gwp, run off the UI thread. Each CA's ServerName gets saved against ff.ForestRootDns. Persisting the mapping means the existing per-server lookup works with little change; passing it through scope would be the alternative. The per-server side will also need to check the box and use an empty forest when it is unticked. I still need to check that the `servers` list actually contains those foreign CAs. I also need to check what happens when a forest's enumeration throws, since right now that would abort the whole scan. A test should confirm that with the box unticked no mapping is applied, and with it ticked each foreign CA resolves to its forest root.